The code that dequeues outgoing messages and builds the upload body uses throwaway names such as `ab`, `dd`, `dd1`, `ss` and `ss1`. Nothing says what each value holds, so the flow is hard to follow. That flow flattens the message, merges the user's angle data into its `UserInfo` entry, serializes the result, caches it and gzips it for upload. I want the names to say what they carry, so the next person can follow and safely change this path. What is sent and what is cached must stay exactly the same.

Today the send loop dequeues a tuple into `ab` and reads `Item2` as the message and `Item1` as its kind. The upload path turns `msg` into a map with `DataHandle.ObjectToMap` and pulls out `UserInfo`. It round-trips that entry through JSON into a `Dictionary<string, object>` and extends it with `NetPowParamFactory.UserAngle` using `AddRange`. It writes it back, calls `ChangeDicKey`, serializes the map to `msgJson`, caches the map with `CoverOrSaveStringToFile`, and sends the gzipped JSON as the "body" part. The logic is fine to leave as it is. The problem is only that the names say nothing. I'll name the dequeued tuple `queued`, the flattened message `msgMap`, the raw entry `userInfo`, and its dictionary form `userInfoMap`. I'll also update the comment that refers to `dd` so it matches.

I'll also drop the `dd1` local and pass `NetPowParamFactory.UserAngle` straight into `AddRange`. This moves the read of `UserAngle` from before the `UserInfo` lookup to just before the merge. If it is a plain property, that changes nothing. It is worth checking that its getter has no side effects that depend on timing. I'm not changing the order in which `msgJson` is serialized and the map is cached. This is a rename, and whether the cache edits to "ep" and "en" should reach the server is a separate question. A missing `UserInfo` key behaves as before: the value comes back null, and the JSON round trip and `AddRange` see exactly what they saw before.

No other file needs to change, because every renamed name is local. A test should capture `msgJson` and the cached output for a sample message, with and without `UserInfo`, and assert they are byte-identical to the current output. It should also confirm the send loop still pairs each message with its kind correctly.